Three things misbehave in the tool and need fixing, each with a regression test. When a SELECT uses UNION ALL, the word ALL must not be listed as a table; only t1 and t2 should appear. The buttons that open source folders must open the folder that really exists: a screen's sources sit under client, and its logic's sources sit under server, each in the subproject folder. A copy source written as "block.element" must point to an element on the same screen, and "screenID.block.element" to one on another screen.

The SQL parser builds From parts with a `fromL` list of names for each SELECT. With "SELECT a, b FROM t1 UNION ALL SELECT c FROM t2", I expect the names t1 and t2. My reading is that the keyword ALL after UNION probably gets caught as a table name, because the parser does not treat it as part of the set operator. That puts a fake table into every search that relies on FROM names. The fix belongs where UNION is recognised, so that an optional ALL is consumed with it. Filtering "ALL" out of the table names afterwards would be the wrong place. The test should parse that query and check that the From parts, flattened, give exactly t1 and t2 in order. It also shows that both sides of the UNION still produce From parts.

For the source folders, the layout is development/MA/src/mcframe/client/MAUA/MAUAP0010 for a screen and development/MA/src/mcframe/server/MAUA/MAUAL0010 for its logic. MAUA is the subproject folder. The logic ID comes from `PanelSpecFInfo.GetLogicId` applied to the panel ID. The path helpers, `GetPanelSrcFolder` and `GetLogicSrcFolder`, need to build exactly these shapes. I still need to check how they get the system and subproject parts from the ID, and whether anything else builds these paths by hand. The test should create both folders under the work folder and assert that each helper returns a path that exists. That pins the client/server split and the subproject level without tying the test to separators.

For copy sources, `ParseSpecDir.GetPanelOrLogicIDReverse` should read the dotted string from the right. It fills the block and the element, and returns the screen ID only when there are three parts. For "HEAD.item_cd" it should return an empty string with HEAD and item_cd as outputs. The caller then resolves these against the current screen through `PanelSpecFInfo.GetEleInfoByName`, which in the fixture finds item_cd on row 4. For "MAUAP0010.HEAD.item_cd" it should return MAUAP0010 with the same block and element.

An edge case I must not break is a single name with no dot. The existing search tests for a part type alone, such as "R", must keep passing. The related script and batch tests in the other test class change alongside this, so I will run the whole core test suite once I am done.